In the Quick Hit Platinum game, the bonus transition animation that runs before the pick'em never finishes, so the pick'em's transition-in, which waits for it to end, may never start. It should play once at its frame rate and then stop, letting the bonus proceed.

Right now pAnim_BonusTransition is built as an AnimatingTileMap from tms_bonusTransition over frames 0 to tmp_bonusTrans.Length-1 at 16 fps, and no looping argument is passed. The pick'em's trans-in waits for this animation to end, and the symptom is that it never ends. So the constructor's default probably behaves as looping. Nearby, pAnim_RedTrail passes true explicitly as the same last argument, which fits that trailing bool being the looping switch. The fix is to pass false for the transition so it runs once. I would rather set the flag here than change the constructor's default, which other animations such as pAnims_FreeGameSymbols depend on. I'll also update the NOTE comment to say the animation plays once and that the trans-in waits for it.

A test should land three bonus symbols on the middle reels, then make picks and tap where the game waits for a touch, and check that free spins really start within a bounded number of steps. A transition that loops forever would stall that. The shared pick-and-tap helper in the family tests can do this for this game.